The task-scheduler class and its scheduling method are spelled "Sheduler" and "SheduleAsyncTaskEnum" throughout the command server. The misspelling makes the code harder to search and read. The names should use the correct spelling "Scheduler"/"Schedule" everywhere, with no change in behaviour.

In this file, the settings code reads the Collector value under IPC_SERVER_ASYNC_ENUM_INTERVAL_REG_KEY, defaulting to 5000. If the value is at least 1000, it assigns it to TaskEnumProcessSheduler.IterationTimeoutMs. Otherwise it logs an invalid-value trace and leaves the default in place. That logic is fine. Only the class name is misspelled. I am renaming the internal static class to TaskEnumProcessScheduler, along with its static constructor and the public SheduleAsyncTaskEnum method. Every reference has to follow: this assignment, the call that schedules EnumProgress in the datastore search code, and the qualified TID use and comment inside the scheduler itself.

I am doing a straight rename rather than adding an alias under the old name. The class is internal, so there are no outside callers to preserve, and a leftover alias would keep the typo alive. The compiler will flag any reference I miss. The trace id "TSHED" is a runtime string, so I am leaving it as is to keep log output unchanged. No new test is needed. A build plus the existing tests should confirm that the interval bound check and task scheduling behave exactly as before.